When a bonus pickup (bomb, Buddha, ice, bamboo, shield) fires its power-up, it is handled exactly like a power-up the player activates from their own stock. The bonus-granted case needs to be told apart, so free pickups behave correctly and do not act like player-initiated uses.

Today the switch on BonusType calls powerUpController.UseBombPowerUp, UseBuddhaPowerUp, UseIcePowerUp, UseBambooPowerUp and AddShieldPowerUp with no arguments. The same methods are probably also called when the player uses a power-up directly, so the controller cannot tell a free bonus from a normal activation. Anything tied to activation, such as taking from the player's stock or the usual side effects, likely runs for bonuses as well.

I am passing a boolean into each controller method rather than adding a second set of bonus-only methods. That keeps the effect logic in one place, and the controller can branch only where the two cases really differ. This call site passes true for all five types. Those signatures have to change in the power-up controller, and every other caller needs a look so it passes false or relies on a default. A test should check that a bonus-triggered bomb or shield applies its effect without the player-use behaviour, and that direct use is unchanged.